The dictionary table classes, including DictWorldBossRankReward, are hard to read. The Parse loop names each freshly built row `val`, which says nothing about what it holds. Clone also stores its result in a throwaway local `t` before returning it. These classes should read plainly and in the same way across the whole family, with no change in behaviour, so that later edits and reviews are easier.

Right now Clone calls MemberwiseClone, casts the result to Model, assigns it to a local `t` and returns `t`. The local adds nothing, so I return the cast expression directly. The shallow-copy behaviour is unchanged, and the comment stays true: rankRewards is still the same list as the cached row's. In Parse, each row is built into a variable called `val`, then filled from content[0] through content[4] through DictTypeConvert. I rename it to `model` because it is a Model instance and the name says so.

Everything else stays exactly as it is. That covers the duplicate-id check, the LogError text, and the rule that the first row wins on a repeated id. The error message names the class in a string literal and appends the id value, so its text does not change. Every use of `val` in the loop has to switch to `model`. A missed reference would fail to compile instead of quietly misbehaving. I apply the same two edits to the sibling Dict classes so they stay uniform. No behaviour changes, so no new test is needed. An existing parse test, if there is one, should still pass: it checks field values, that duplicates are skipped, and that Clone shares the rankRewards list.